Applying a parameter set to the motion controller always reports success. The method goes through every enabled group (INP, equivalence, alarm, EMG, limits, encoder, homing, profiles, IO maps, DSTP and so on) and calls the client for each axis. When a call fails, the loop for that group stops, but the method still returns MotionControllerResult.Success. Callers therefore believe the controller is configured when it may not be. The method should return an error result whenever any client call fails, and success only when every attempted call succeeds.

Right now the method keeps one local, `success`, and assigns it from each client call such as SetInpMode, SetEquiv, SetAlmMode, SetEMGMode, SetELMode, SetCounterInmode, the homing calls, the profile calls, the IO map calls and SetIODstpMode. Inside most per-axis loops, `if (!success) break;` stops that group. Execution then moves on to the next enabled group, and that group overwrites `success`. At the end the method returns MotionControllerResult.Success unconditionally. Even the last value of `success` is never consulted, so a failure anywhere is lost.

A few calls have no check at all. These are the single OnlyOne SetEMGMode call, the soft-limit call inside its loop, and one homing-speed call in the first branch of the home section. Their results are just assigned and then overwritten. So the fix has to cover every call site, not only the ones that already break.

I want one failure to be enough to make the overall result an error. I don't want to change how much of the configuration gets pushed to the controller. Returning Error at the first failure would be simpler to read. But it would skip every later group, and that is a real behavioural change for a method that configures hardware. For now I keep the existing flow, where a group stops on failure and later groups are still attempted. Whether it should abort early is a separate question. Accumulating into `success` with `&=` doesn't fit either, because every call site assigns `success` directly. Rewriting all of those assignments touches more lines and makes the per-loop `break` checks harder to reason about. A separate `failed` flag is the least invasive choice. It starts false, every existing `if (!success) break;` becomes "set failed, then break", and the unchecked sites get a plain "set failed" without a break, so their current iteration behaviour stays as it is. Just before the final return, the method returns MotionControllerResult.Error if `failed` is set.

On edge cases: if no group is enabled, nothing runs, `failed` stays false and the result is still Success. That matches today's behaviour. If the soft-limit loop fails on one axis, it still carries on to the remaining axes as it does now, but the failure is remembered. The home section has two branches. I need to flag failure in both, including the SetHomePinLogic and homing-speed calls in the second branch. The INP mode is written twice, once early with a fixed false and once near the end. Both writes need the flag.

I should confirm that MotionControllerResult has an Error member, and probably check how callers handle a non-Success result from this method. If some caller ignored the return value because it was always Success, it may now surface errors it never saw before. That is the intent, but it is worth a look. No other file needs to change for the method itself.

A test should use a client that can be made to fail one specific call. A failure in an early group, with all later groups succeeding, must give Error. This is the main regression, because today the later success hides it. All calls succeeding must give Success, and no enabled groups must give Success. Failures in the previously unchecked calls, the OnlyOne EMG call and the soft-limit call, must also give Error. It would help to assert that later groups are still invoked after an earlier failure, so the unchanged flow is pinned down too.